The mixer window builds its channel strips and input pad buttons in code, and none of the created controls says which channel it belongs to. A handler shared across strips, for example one reacting to a change of a strip's volume maximum or minimum, or to a pad button, cannot tell which channel to act on without a separate handler per control. Each advanced volume-limit spinner and each input pad button should carry its zero-based channel number, matching the device's channel numbering rather than its position on screen.

Today BuildStrip takes a parent grid and a column index and hands back the strip grid, the name button, label, slider, volume spinner, mute toggle, the advanced grid and the two limit spinners, volumeMax and volumeMin. Nothing in it records a channel. The four pad buttons, button_pad_in3 to button_pad_in6, come from NewButton with only a grid position. So any code that later gets one of these controls as an event sender has nothing on the control to map back to a channel.

The obvious shortcut would be to reuse the column argument, but it does not match the channel. The comment in the main inputs section already says column 7 holds input 11 and column 14 holds input 18. Input 1_2 sits in column 2 but belongs to channel 0 together with input 1. Paging, Tone and Message live in a separate grid, grid_Outputs, at columns 0 to 2, while their channels are 6, 7 and 8. Reading the grid column or parsing the field name would both need a hidden mapping table, so I would rather pass the channel explicitly at each call site, where the mapping is visible next to the strip it describes.

So I add an int channel parameter to BuildStrip right after column, and at the end of the method I store it in the Tag of both volumeMax and volumeMin. The values are zero-based: inputs 1 and 2 get 0 and 1, input 1_2 gets 0, inputs 3 to 6 get 2 to 5, Paging, Tone and Message get 6 to 8, inputs 11 to 18 get 10 to 17, and outputs 1 to 8 on grid_Output get 0 to 7, which there happens to equal the column. Channel 9 is not used by any strip here; I should check that the mixing code does not expect something there, for example the noise generator, whose column is added to grid_Outputs but whose strip is not visible in this stretch. For the pad buttons I set Tag inline on the result of NewButton: 2 for in3, 3 for in4, 4 for in5 and 5 for in6, matching the channel numbers of those inputs' strips.

Edge cases matter. Input 1 and input 1_2 now share channel 0 on their limit spinners, so any handler keyed on the tag will treat them as the same channel; that seems intended since 1_2 is the stereo view of the same input, but whoever writes the handler should keep it in mind. Input and output strips overlap in numbering too, since output 1 is also 0, so a shared handler must distinguish inputs from outputs by other means, probably by which handler is attached. Within a strip, only the limit spinners carry the tag; the name button, slider, volume spinner and mute toggle still do not, and the pad buttons still have no click handler, as their comment says.

The GPI rows elsewhere get the same treatment, with BuildGpiRow taking a leading index from 0 upward, so the approach stays consistent across the window. Every BuildStrip call has to be updated since the signature changes; the compiler will catch any I miss, but not a wrong number, so I must check each value by hand.

A test should build the window and assert the Tag of every volumeMax and volumeMin against the table above, with particular care for input 1_2 being 0, input 11 being 10 and Paging being 6, and assert that the pad buttons carry 2 through 5.